Several methods in the SharePoint 2016 connector's actions class return a success ActionResult by passing a null message that is explicitly cast to string. These casts are noise: they suggest an overload ambiguity that the code may no longer need to resolve, and they differ from how a plain null would be written elsewhere. Please clean up these success returns so they pass a plain null message. Every action must still report success with no message exactly as it does today, and the project must build without overload ambiguity errors.

Right now every success path in this class ends with a new ActionResult built from StatusCodes.Success and a null message cast to string. That covers the upload field set builder, the method around line 261 that returns success after its nested loops, the upload path once a document reference is added, the path where the upload is bypassed and only the folder and document set are ensured, and the ends of the document set check and EnsureDocumentFolder. The cast exists only to pick a constructor overload. If ActionResult had two constructors taking a status and some reference type, a bare null would be ambiguous and fail to compile, so the cast pinned the call to the string overload.

Before dropping the casts I need to open ActionResult and check its constructors. A bare null only works if exactly one two-argument overload with a status first can take null as its second argument; otherwise the build breaks with an ambiguity error. I also have to make sure a bare null resolves to the same constructor the cast chose, or to one that behaves the same for a null message. If the constructor set has changed so that the string overload is gone, or a different overload now wins, then a success result could quietly carry a different kind of null payload. That is the edge case that matters, because callers probably treat a null message as "nothing to report".

I am not adding a helper or a static success instance, even though six identical returns hint at one. The goal is only to remove the redundant cast while keeping each call site readable and unchanged in behaviour. A shared instance could also change behaviour if ActionResult is mutable or callers compare references, and I have not checked that. Error paths that pass real messages stay as they are. If ActionResult is used the same way elsewhere in the project, those call sites probably deserve the same cleanup for consistency. That is a separate sweep, not a requirement here.

Verification is mostly the compiler: a clean build proves the calls are not ambiguous. Beyond that, a test should run at least one action through a success path, such as the bypassed-upload case or EnsureDocumentFolder when the folder already exists, and assert that the result has StatusCodes.Success and a null message. That pins down that the chosen overload still produces the same observable result.